Each send routine in the protocol class frames its command by passing a bare number, 0 through 10, to the private frame builder. Nothing ties that number to the command string it goes with, so a reader cannot tell which number means which command, and a typo or a copy-pasted number would quietly produce a wrong frame. I want each command's type given by a readable name that clearly matches the command it frames, with the bytes on the wire exactly as they are today. The existing frame test should keep passing with the same expected output.

Today every outgoing command builds its frame the same way. It sets `sndmsg` to one of the command constants, sometimes appends fields such as `ModelCode` or `bExecute`, and calls `CreateSendDataHost(msgType, 0, sndmsg)`. `msgType` is a plain `int`, and the calls use literals in order: 0 for `COMMAND_GET_INFO`, 1 for the start-auth command, 2 for `COMMAND_END_AUTH`, 3 for `COMMAND_GET_PHASE`, 4 for `COMMAND_GET_HASH`, 5 for `COMMAND_SET_SIO`, 6 for `COMMAND_SET_BACKLIGHT`, 7 for `COMMAND_SYNC_DATA`, 8 for `COMMAND_REBOOT_ONCE`, 9 for `COMMAND_RESET_DEVICE` and 10 for the last one, which may append the model code. The link between a number and its command exists only in the author's head.

The weakness is that any `int` is accepted. Nothing stops a new command from reusing 3, or a copied block from keeping the old number. Such an error would not fail to compile. It would only show up as a device answering the wrong request. I want the compiler to carry that link, so I'll make the parameter a typed value with one named member per command: `CommandType.CMD_GMI`, `CMD_SAC`, `CMD_EAC`, `CMD_GPH`, `CMD_GHS`, `CMD_SYS`, `CMD_SYB`, `CMD_SDT`, `CMD_ROR`, `CMD_RST` and `CMD_USD`. Each name echoes the three-letter code the command sends. `GMI` is visible in the test's expected frame, and the others presumably match their constants, which I should confirm.

I could have added named integer constants instead and left the signature as `int`. That reads better at the call sites, but it still lets any integer through, so it only half solves the problem. Changing the parameter type of `CreateSendDataHost` to the enum makes passing a stray literal a compile error. That is the protection I'm after, and the method is private, so the change stays inside the class.

The main edge case is the wire format. The enum members have to keep exactly the numeric values the literals had, 0 through 10 in the order above. I'll also check how the body of `CreateSendDataHost` uses `msgType`. An explicit cast to `int` behaves the same on an enum, but most arithmetic does not compile on an enum, and numeric format strings such as `"X4"` or `"D2"` throw on one. A plain `ToString()` or string concatenation would emit the member name instead of the digit, and that would silently change the frame. If the body does anything like that, or uses `msgType` in arithmetic or a numeric format, I need an explicit cast to `int` there. The `seq` argument stays `0` everywhere, and `SendData` is called as before.

The other affected code is the test that reaches the private builder through reflection. It currently passes a boxed `0` in the `object[]` for the first argument. Once the parameter is an enum, `MethodInfo.Invoke` probably rejects a boxed `int` with an argument exception, so that test has to pass `FileSysProtocol.CommandType.CMD_GMI` instead. That also means the enum has to be reachable as a nested type of `FileSysProtocol` from the test project. I should search for any other reflective or direct callers of `CreateSendDataHost`.

For testing, the existing assertion is the right anchor. It checks the full ASCII frame for the get-info command, including the `00D0000` header portion, the `0004GMI\r` payload and the checksum computed over bytes 1 to 15. If that expected string is unchanged and still passes with the enum argument, the refactor has not altered the encoding for type 0. A similar case using a higher member such as `CMD_USD` would help confirm that a non-zero type still encodes as its old number rather than as a name.